When a level clear lifts a chapter's star total enough to earn a reward, nothing happens in the game scene today. The chapter's star bar never appears and no reward is offered. For example, a player who starts with 15 stars and collects three more to reach 18 should see the chapter reward, confirm it, and have the cash credited. The built game scene needs to contain that reward panel and wire it to the game engine, hidden until it is needed. Without it, star milestones earn nothing, and the end-to-end reward flow cannot be tested.

The scene table builds each object from a path and a list of scripts. AddScripts reads each entry in one of two forms. A "layer=N" entry sets the object's layer. Any other entry names a type and can carry field=value pairs. A field value is resolved in one of two ways: if the field is a GameObject, the value is a path that Place resolves, and anything else goes through Convert.ChangeType. GameScene has no chapter reward panel. GameEngine only gets its retry-mode check marks wired, so the code that shows the star bar after a clear has nothing to point at.

I'll add a ChapterRewardPanel object carrying UIPanel, TweenAlpha and ChapterReward, plus a Pos child with a TweenPosition. I'll also give GameEngine ChapterReward_Panel and ChapterReward_Pos values that point at those paths. The panel has to start hidden, so AddScripts needs an "inactive" entry that calls SetActive(false). This fits better than a general active= pair, because the entries beside it in the list are bare type names. The engine fields are probably typed as components such as TweenPosition rather than GameObject. Convert.ChangeType can't produce a component from a path string, so I'll add a branch: when the field type is assignable to Component, I call GetComponent on the placed object. The GameObject check stays first, because GameObject is not a Component. If the component is missing, this sets null, which is worth keeping in mind. The "inactive" entry sits in the list before the components are added. I still need to check that adding components and setting fields to an inactive object behaves as the engine expects.

A test should start from 15 stars, clear a level after collecting three more, and show the panel. It should then click Confirm on the spawned ChapterReward(Clone) and assert several things: the clone is active under UI_Camera, the chapter rating saves as 18, and the cash saves as 75.